The leftover scanner computes folder sizes with its own inline enumeration, separate from how sizes are computed elsewhere in the app. The program-folder check also runs the same target test twice. Leftover sizes should be computed the same way as other folder sizes, and the scan logic should be simpler.

Right now AddFolder builds its own EnumerationOptions: it recurses, ignores inaccessible entries and skips reparse points. It sums file lengths and swallows any exception, since the size is only for display. DiskAnalyzerService.GetDirectorySize already exists for computing directory sizes, so I will call it with CancellationToken.None. That keeps a single place that decides how folders are measured. I still need to check that it also skips reparse points and handles errors on its own. If it throws, a failure that used to be caught would now abort the whole scan. AddFolder has no token, so passing None is the honest choice.

The caller that adds the install folder also checks IsSafeTarget, but AddFolder repeats that check first thing. I will drop the outer one, and the result stays the same. A test should confirm that an unsafe install location still produces no item. It should also check that the reported size for a small fixture folder matches the sum of its files.